Several shared chart settings have names that don't match their use. The value derived from the visible X span, the DPI ratio and the base font size all read as something else. That makes the code easy to misread and to misuse. Clearer names are wanted, with no change in behaviour.

Here, and in other chart forms, the code sets AppSettings.FrequencyStep to one hundredth of the visible X span (AxisX.Maximum minus AxisX.Minimum, divided by 100), with a floor of 1. Elsewhere, AppSettings.Zoom holds DpiX over 96, and AppSettings.LabelOffset is the base size that every font divides by Zoom. None of these names describes the value well. "Zoom" suggests chart zoom rather than display scaling, and "LabelOffset" is really a font size. Whatever reads FrequencyStep probably treats it as a minimum gap near the axis edges rather than a frequency, but I still need to check those readers.

This is a pure rename. The arithmetic and the floor of 1 stay the same, so I'm not adding new fields alongside the old ones. Every assignment and read has to move together across all the forms, including the print-title font and the phasor form. The comments that mention the old names need updating too. The build will catch any reference I miss. A test should pin down that the value is unchanged: a span of 0..400 gives 4, and 0..40 is raised to 1.